Two local variable names in the app's event scheduling code say the wrong thing. The counter that bounds the search for upcoming event days is named as if it counted backwards in time, and the computed alarm time has an unclear name. Rename both so the code reads correctly and is easier to maintain. Behaviour must not change.

The loop that collects up to 7 dates starts at now.Date and moves forward with evDate.AddDays(1). It is bounded by a counter set to 93, which is named maxDaysAGo. That name says the opposite of what happens, because the search only ever looks ahead. I am renaming it to maxDaysAhead and keeping its value, its decrement and the loop condition as they are. Further down, the result of nextEvent.AddTime(dt, true) is compared to dt and, when later, becomes nextTimeAlarm. Its current name, dtSwitch, is unclear, so I am calling it notificationTime, which matches its role as the time the alarm should fire.

Both variables are local, so nothing else in the project needs to change. Since this is a pure rename, the date list and the alarm selection should behave exactly as before. Existing tests, if any cover these methods, should pass unchanged, and a new test adds little beyond confirming the build still compiles.